On the princess make-up page, two things go wrong. First, when the character carried over from level 3 was hidden as that level unloaded, the page cannot find its parts to dress it. Second, after the eye popup opens from the eye tool, that tool snaps back to its place but cannot be dragged again. Both should work so the player can keep making up the character.

The page takes the holder stored in BasePageManager.sharedData under "CharacterLevel3" and calls GetComponentsInChildren<Transform>() on it. It then walks the result to find the parts it needs. Without the includeInactive argument, Unity skips inactive objects. The carried character was deactivated when level 3 unloaded, so its transforms never appear in the search and the lookups come back empty. Passing true makes the search reach the hidden hierarchy. I'd rather do that than re-activate the object here, because turning it on is probably another step's job and doing it early could show it before the page is ready.

For the eye tool, the handler opens MakeUpEyePopup and calls tool.drager.BackPosition(), but it never turns dragging back on. The tool was probably disabled earlier in the gesture, which would explain why it stays locked. So I call tool.SetDragEnable(true) right after BackPosition.

Tests should check two things. The inactive holder's children must be found and dressed. The eye tool must be draggable again after the popup has opened.